When a purchase order has no supplier, building its Excel report fails outright and build returns false. The report should still generate, with the supplier name and key cells left blank, as the address row already handles a missing supplier.

Today the header block writes A4 and J4 by reading orden.Proveedor.Nombre and orden.Proveedor.Clave directly. Right below that, the address line uses orden.Proveedor?.Calle. So the code already expects Proveedor can be null, yet these two reads dereference it unguarded. A null supplier throws there, and the exception makes build return false. The whole report is lost over two header cells.

The fix is to use the null-conditional operator on both reads, matching the neighbouring lines. With a null supplier, string.Format gets a null argument and writes an empty value, so A4 reads "Proveedor: " and J4 is empty. I could add an early guard or a placeholder like "N/A", but the rest of the method already settles on blank output, and a guard would skip rows that don't depend on the supplier. I still need to check the rest of the method for other unguarded Proveedor accesses. A test should build an order with a null Proveedor, assert that build returns true, and check the text in A4 and J4.